When a full player sync fails because the profile part cannot load (for example, the network is down from the start), the profile load step never finishes. It stays hooked to the profile's completion, so the next sync, run with the network back, also reports to the stale step. A retry then does not run each part exactly once. After a failed profile load, the next full sync should behave like a clean one: each part runs once and the sync completes. The tests should cover this case as well as the existing one where the network drops after the inventory part.

Today the profile load command subscribes `loadCompleted` to `Profile.syncComplete` and calls `LoadBulkStorage`. The only way it unsubscribes and finishes is through `loadCompleted`. A failed load sends `GameServerEvents.ERROR` and never sends `syncComplete`, so the failed command stays subscribed and never calls `Complete()`. When a later sync's load succeeds, `syncComplete` reaches both the new command and the old one. The old one then dispatches `LOADING_PART_COMPLETED` too, and that probably pushes extra work such as a second inventory sync.

I plan to have the command also listen for `GameServerEvents.ERROR`. The handler unsubscribes from `syncComplete`, removes its own ERROR listener and calls `Complete()`. The success path removes the ERROR listener as well, so a finished command does not react to a later error. I prefer ending the command on the error event it already causes over adding a timeout or having the next sync clear out old subscribers. It keeps each command responsible for its own cleanup, and it does not depend on when the next sync happens. One thing still needs a look: ERROR is broadcast, so any ERROR sent while this command is waiting ends it, including an ERROR from some other failing part.

For the test, I turn the existing body into a local helper, `SyncFailsThenSyncsOnce`. It resets `failed` and `synced`, expects the first sync to fail and not complete, restores the host map, clears the drop flag, and then expects the retry to complete with exactly one `SYNC_INVENTORY`. I run it twice. The first run points the host at the closed port before the sync starts, so the profile part fails. The second run sets the drop-after-inventory flag, which replaces the one-shot `dropped` logic, so the experience part fails.